The tests have no coverage of creating a new customer on the phone. I want a test that opens the new-customer page the way the menu entry does. It should enter a code, confirm, and check that the required-title message appears and that nothing is saved. Then it should fill in the first title, confirm, and check that the page closes and that exactly one customer record sits in the offline queue, marked to be sent to the company. This flow decides whether customers entered in the field reach the company, so a regression must be caught.

The test class already has a helper, OturumAc, that starts the app host and seeds a phone with one company, a logged-in user and three customers. It also stores the user's parameter rows, but only three fixed ones: ListelemeCariKoduGoster, ListelemeCariIsmiGoster and ListelemeCariUnvan1Goster, each with value '1'. The new-customer page probably hides or locks its fields unless the user has the matching see, change and required parameters. Those are YeniCariGormeCariKod, YeniCariDegistirmeCariKod, YeniCariGormeCariUnvan1, YeniCariDegistirmeCariUnvan1, YeniCariZorunluCariKod and YeniCariZorunluCariUnvan1. With only the fixed three, the code and title fields would probably not be editable or required, and the test could not exercise the validation.

The smallest change is to let OturumAc take extra parameter names to switch on, as params string[], and concatenate them onto the fixed list in the existing insert loop. Existing callers pass nothing and keep exactly the same seed. I prefer this to a second login helper or to inserting the rows from inside the test after login. The page probably reads the parameters when it is built, and the rows have to exist before the app uses them, which OturumAc already guarantees. The value stays '1' for every name, which is all the test needs.

For opening the page I mirror what the menu entry does, AnaSayfa.7, cari_yeni_cari_olustur. I push a new YeniCariOlustur onto the current page's navigation on the main thread, without animation, then wait for that page. The test types a code into e_kod and taps b_onay. A dialog should appear whose message contains "Ünvan 1 girilmek zorunda!". I answer it with AppResource.genel_tamam rather than a literal, so a locale change does not break the tap.

The second half checks the outcome people care about. I type into e_unvan1, confirm again, and wait until the current page is no longer YeniCariOlustur. Then I read the offline queue. A small helper opens the offline records database at AppBase.GetOfflineKayitlarDbPath() through SqliteHelper and returns OfflineEvrakSqlite.GetOfflineEvraklarV2. I assert that the queue holds a single record, that its Tipi is enum_AndroidAktarimTipi.CariHesap, and that its AktarimDurumu is enum_EvrakAktarimDurumu.Aktarilacak.

The edge to pin down is that the refused attempt writes nothing, so I assert the queue is empty right after dismissing the dialog. Using Single later also catches a double write from the two confirm taps. I should check whether GetOfflineEvraklarV2 copes with the database file or table not existing yet on a fresh phone. If it throws instead of returning an empty list, the first assertion would fail for the wrong reason. That needs a look.

The new test needs extra usings for the enums, the offline record types, the resource strings, the pages namespace and System.Collections.Generic for the list return type. No production code changes. If the page turns out to need further parameters, they go into the same call to OturumAc.